The cryptography helpers carry their own code for work the bundled crypto library already does. PKCS#12 key and IV derivation is a hand-written RFC 7292 loop, and RC4 decryption drives the engine directly instead of going through the project's symmetric-algorithm helper. Private-key creation also needs a separate factory per algorithm, and it refuses keys of another type. Derivation and RC4 should rest on the library, and one factory should build RSA and DSA keys alike. The behaviour callers see must not change: same bytes for PFX keys and IVs, same RC4 output.

Today `AsymmetricKeyFactory` is built with an algorithm name. Every `AsymmetricKeyParams` subclass reports its own `Algorithm` ("RSA" or "DSA"), and `mk` compares the two with `PacketUtil.iy`. On a mismatch it throws `QuicException` 289 before calling `ToKey()`. The check protects nothing. Each params class already knows how to turn itself into the right BouncyCastle key, and `ToKey()` is virtual. So the name on the factory only adds a way to fail. I plan to drop `Algorithm` from the base class and both subclasses, drop the field and constructor from the factory, and keep `mk` as a plain `new AsymmetricKeyHandle(parameters.ToKey())`. The static `Hn(string algorithm)` elsewhere then builds a parameterless factory. It keeps its signature so callers don't change, and its comment should say that one factory serves both. Error 289 will no longer be raised from here. I still need to check whether anything tests for or documents that code.

The PKCS#12 derivation is the larger piece. `Derive` rebuilds the RFC 7292 B.2 algorithm by hand. It picks the block size `v` from the hash size (128 when `u>32`, else 64). It fills `I` from salt and password rounded up to whole blocks, hashes diversifier plus `I` and iterates, then adds the block plus one back into each `v`-byte chunk of `I` with carry. BouncyCastle's `Pkcs12ParametersGenerator` implements the same scheme, and the project already depends on that library. Keeping a second copy means keeping its block-size choice and carry arithmetic right by hand. So `x` and `C` will both go through a small `Generator(iterations)` helper. It takes the digest from `DigestUtilities.GetDigest(hashName)` and calls `Init(password, salt, iterations)`.

The key path asks `GenerateDerivedParameters("AES", length*8)` for a `KeyParameter` and returns its key. The IV path is awkward. BouncyCastle produces an IV only together with a key. So I ask for an 8-bit key plus `length*8` bits of IV, cast to `ParametersWithIV`, and throw the one-byte key away. That needs a comment, because it looks wasteful. The generator derives the IV with its own diversifier, not from the key material, so the throwaway key shouldn't affect the IV bytes. The "AES" name only selects how the key bytes get wrapped. I could have kept `Derive` and only swapped the hash source. That would leave the same hand-written arithmetic in place, so I'd rather delete it outright.

The password encoding has to stay where it is. The constructor already produces the BMPString with its terminator, or no bytes at all for "\0". That means I must hand the raw bytes to `Init` and not convert them again with the library's own PKCS#12 password helper, which would add a second terminator. The empty-password case (no bytes) matters because PFX files use both forms of an empty password. The generator should handle a zero-length password the way the old code did, by leaving that part of `I` empty, but a test has to confirm it. I also need to check that the hash names passed in are names `DigestUtilities` resolves. The old code went through `CryptoHelpers.CreateHashAlgorithm`, and a name spelled differently would now fail.

For RC4, `Rc4Cipher.H` will call `CryptoHelpers.CreateSymmetricAlgorithm("rc4").CreateDecryptor(key, null).TransformFinalBlock(...)`. I still need to confirm that the helper knows "rc4" and accepts a null IV for a stream cipher.

Tests should pin the output bytes, not just the structure. They should check `x` and `C` against known PKCS#12 vectors for SHA-1 and a SHA-2 hash, and lengths that are not a multiple of the hash size. They should cover an empty password in both its forms, and check that an existing PFX still opens. An RC4 known-answer test should confirm `H` is unchanged. A factory test should build both an RSA and a DSA key from factories obtained with either name.